In the save data service, the reset and save routines name their loop variables after the very fields they loop over, `saveData` and `orphanedSaveData`. This makes it hard to tell which is the collection and which is the entry. Each loop variable should get a distinct name, and behaviour should stay exactly as it is.

The reset routine clears `orphanedSaveData` and then loops over `saveData.Values`, calling `ResetData()` on each entry. But the loop variable is also called `saveData`, so the body's `saveData.ResetData()` reads as if it were calling into the dictionary field. The save routine has the same problem twice. It deconstructs `(modId, orphanedSaveData)` from the `orphanedSaveData` field and `(modId, saveData)` from the `saveData` field, then merges each into `dataToSave`. The iteration expression is probably resolved against the field, but shadowing a field within its own loop is confusing. It is also easy to break the next time someone edits a loop body and means the field. It may also draw compiler or analyzer complaints, which I still need to check.

Prefixing `this.` would also remove the ambiguity. Renaming the locals is clearer, though, and keeps the field names consistent with the rest of the class. I'll use `bundleSaveData` for live entries and `orphanedBundleData` for orphans. That matches the comment about bundle containers. Nothing should change in behaviour: orphans are still cleared, live entries are still reset, and both sets are still merged into `dataToSave` before `SaveToFile`. Any existing tests covering reset and save should pass unchanged.